When a request to the internal API fails and the server's error body is empty, not JSON, or has no Message field, the client does not report a clean API error. It either crashes while reading the error or throws with a blank message. Callers and the critical log should always get a usable message, falling back to the HTTP status when the server gave none.

Separately, the fromDate filter is written to the query string in the current culture's date format. Unlike the other date parameters, its value depends on the machine's regional settings. It should use the same culture-independent date form as the others.

Every request method in this class ends its failure path the same way. It passes the response text to JsonConvert.DeserializeObject<JsonErrorMsg>, builds a log line from the base address, the path, the numeric status and Jo.Message, logs it with LogCritical, and throws NxApiException(Jo.Message). This only works if the body is a JSON object carrying Message. An empty body deserializes to null, so Jo.Message throws a NullReferenceException instead of the intended NxApiException. Non-JSON text, such as a proxy's HTML error page, throws a reader exception. A JSON object without Message yields a null message, so the caller sees an exception with no text. In all three cases the caller loses the status code, which is the one thing we do know.

I want a single place that turns the body and the response into a JsonErrorMsg that always has a Message. I'll add a static JsonErrorMsg.Read(Json, response). It tries to deserialize, and it falls back to a message built from the response status when the parse fails, the result is null, or Message is empty. I could wrap each call site in its own try/catch, but there are roughly thirty copies of this block, and they would drift apart. One helper keeps the behaviour identical everywhere, and each call site becomes a one-token change. The log line and the thrown exception keep their current shape. Only the source of Jo.Message changes, and I'll update the comment in the first method to say the status is used when the body carries no message. The helper is a new member on the JsonErrorMsg type, so that type needs a look wherever it is defined.

Read must not throw for any body: empty string, null, whitespace, the literal "null", HTML, a JSON array, or an object whose Message is null or blank. For a real server message it must return that text unchanged, so existing callers that match on server wording are not affected. The "Invalid connection to the server" check that runs before this stays as it is and still throws first in the cases it covers.

The second problem is fromDate in the lookup that also takes nameLike and days. It is a nullable DateTime turned into text with Nullable.ToString. For a null value that gives an empty string, which is fine. For a set value it calls DateTime.ToString with the current culture, while the other date parameters go through FormatIsoDate. The same date therefore reaches the server in different forms on different machines, and the server may not parse some of them. I'll send an empty string when there is no value and FormatIsoDate(fromDate.Value) otherwise, so the null case behaves exactly as before. The query items here appear to feed a cache key, as the nameLike comment suggests, so entries for set dates will change text, which is harmless.

FormatIsoDate itself uses the yyyy-MM-dd pattern but without an explicit culture, and the calendar can still vary. The formatting helpers for yyyy-MM-dd and yyyy-MM-dd HH:mm:ss are therefore moving to InvariantCulture as well. That FormatIsoDate is probably the one this class resolves to, but I need to confirm it, or the fromDate fix only goes halfway.

Tests should pin down the following. Read returns the server's Message when one is present, and a status-based message for an empty body, non-JSON text, JSON null, and an object without Message, never throwing for any of them. A failing request surfaces NxApiException rather than a NullReferenceException. With the current culture set to one that uses a non-Gregorian calendar or different separators, a set fromDate is sent as yyyy-MM-dd, and a null fromDate is still sent as an empty value.